When a user opens the compressed work hours sanction popup from the approval screen, some filter values are lost or garbled. This happens when the employee name, ID, swipe card or dates contain characters such as spaces, ampersands, plus signs or hash marks. The popup should receive exactly the text the user typed, so it shows and filters the same records as the approval screen.

Right now the redirect to PopUpCompressedWorkHoursSanction.aspx builds its query string by joining the raw Text of txtEmployeeId, txtEmployeeName, txtFromDate, txtToDate and txtSwipeCard. Say a name contains "&". The query string then splits at that point and the rest of the name becomes a bogus parameter. A "+" turns into a space when the popup reads the value back, and a "#" cuts off everything after it, including ToDate, Status and SwipeCard. Dates with slashes or spaces are also at risk. The fix is to run each free-text value through Uri.EscapeDataString. The popup's Request.QueryString probably decodes these values already, so it should not need to change, but I still need to check that it doesn't decode a second time.

I'm leaving ddlEmpCatagory, ddlEmpType and ddlStatus unescaped because their values come from the dropdowns' own item lists. That assumes none of those values contains reserved characters, which I should confirm. A test should redirect with a name like "A & B+C #1" and check that the popup sees it unchanged, and that Status and SwipeCard still arrive correctly.